The Saipa import is hard-wired to fixed service addresses: the accounting integration API, the portal API and the pricing service. Those services cannot be pointed elsewhere, such as a test server or a moved host, without rebuilding. Each address should be configurable per user, so the import can reach whichever servers are in use.

Today `SaipaYadakUrls.SaipaYadakBaseUrl` returns a literal accounting host. Every other URL in that class (login, referer, labor-vehicle and so on) is built by appending a path to it. The portal catalogue and profile calls and the pricing calls elsewhere also embed their hosts as literals. I want one user-scoped setting per service: `SaipaPricingUrl`, `SaipaYadakApiUrl` and `SaipaYadakAccountingUrl` in the BLL `Properties.Settings` partial. Here I only need to make `SaipaYadakBaseUrl` read `Properties.Settings.Default.SaipaYadakAccountingUrl`. The derived URLs follow automatically, so I don't have to touch each one, and it is better than adding per-endpoint settings.

The default is `https://localhost`, so an unconfigured machine talks to itself rather than the real service. Deployments must set the value. The paths start with "/", so a configured value with a trailing slash would give a double slash, and that probably still needs a look. A test should pin down that the login URL equals the setting plus the integration path, and that changing the setting changes every derived URL.